The many-to-many relation filter only works for plain numeric parent keys. The key is pasted into the SQL as text, so string or Guid keys lose their quoting and a null key breaks the query. Lookups should work for any key type.

Right now GetFilterCondition builds a subquery against ManyToManyTable. It compares ParentKeyColumn to keyVal?.ToString() spliced straight into the SQL text. That only works when ToString yields a valid SQL literal. A string or Guid key comes out unquoted. A decimal or date depends on the current culture's formatting. A null key leaves "= )", which is a syntax error. Quoting and escaping per type inside this method would be fragile and would repeat work the driver already does. So I'll put a named placeholder, :filterParentKey, in the SQL and hand keyVal to DbFilter as a KeyValuePair, letting the provider bind it with its real type. I also update the summary comment to say the key is passed as a parameter.

Some things still need a look. I should check that DbFilter really forwards that parameter to the command, and that the colon prefix matches the provider's syntax. If several filters can be combined into one command, the fixed name filterParentKey could collide. With a null key the comparison now runs but probably matches no rows, which seems right. A test should load the relation with a string-keyed parent and with a numeric one, and confirm the right child rows come back.